When reading the WWS points from the database fails, the message shown to the user is the same title and text as the general database-read error. The points-specific error should show its own translated title and text, so users and support can tell which read failed.

In the translation-loading block, each WWS message field takes its text from pi_tTaal.HaalVertaling with group 46 and a sequential index. _svgWwsTitleReadDBErr and _svgWwsTextReadDBErr use 146 and 147. _svgWwsTitleReadPuntenDBErr and _svgWwsTextReadPuntenDBErr use those same two indices, which looks like a copy-paste slip. The next pair, _svgWwsTitleReadWoningDBErr and _svgWwsTextReadWoningDBErr, already uses 150 and 151. So 148 and 149 are skipped, and they are the natural slots for the points-read messages.

The fix is to point the Punten pair at 148 and 149. Before relying on that, I need to check that group 46 actually has entries 148 and 149 in the translation data for every language, and that they contain the points-read wording. If they are missing, those rows have to be added too, or HaalVertaling will probably return an empty or fallback string. A test should check that the Punten title and text differ from the generic read-error strings and match the entries at 148 and 149.